A quick horizontal fling across the screen, from one side to the other at mid-height, is sometimes taken as a swipe up while the game is paused. It should be ignored like any other non-upward gesture, so the player stays grounded and unmoved.

The existing test already checks that a swipe down while paused leaves the player grounded at the same z. A fast sideways drag has no upward part, yet it probably trips the swipe-up detection. The likely cause is that the recognizer looks at the speed or length of a drag and not closely enough at its direction, but I still need to check how the input code classifies gestures. The fix belongs in that classification: a swipe should count as up only when its motion is mainly vertical and upward. It should not be a special case for horizontal drags.

The test should copy what a real finger does. It presses at x = 40 at half the screen height and steps one frame. It then moves the pointer in four frames to Screen.width − 40, with no change in y, releases, and steps 30 frames. It then asserts the same state as after the swipe down: still paused, still grounded, z unchanged. The real swipe up that follows must still work, so the fix cannot simply make swipes harder to register.